The screen details classes, like EditableCustomersGrid's, and related client classes cast values to the exact type they already have. These redundant casts clutter the code and trigger redundant-cast warnings. We want them gone, with identical behaviour and a clean build.

In the DetailsClass of EditableCustomersGrid, the Properties, Commands and Methods getters wrap base.Properties, base.Commands and base.Methods in casts to DetailsClass.PropertySet, CommandSet and MethodSet. The declared return types already require those exact types. I believe the base class is generic over these set types, so each base member probably already exposes the right type and the cast does nothing. I still need to confirm that before relying on it. If a base member were typed as a wider type, dropping the cast would not silently change behaviour; it would stop compiling. So the build tells me whether the assumption holds.

I am making the same cleanup in EditableProductsGrid. I am also removing the casts around ClientApplication.Current, the DomainClient argument in the ApplicationData constructor, and the IDataService argument where data service implementations are created. The test is simply that the solution compiles and the screens load, bind and run commands exactly as before.